After a read watermark is updated, the conversation cache can still hold the pre-update copy. A read that loaded from the inner store before the update can cache its stale result. Readers then see an outdated watermark until the entry is refreshed.

Today UpdateReadWatermarkAsync forwards the update to `_inner`. When it succeeds, it refreshes only an entry already in `_cache`. A miss is left for the next read to load. The problem is a read that is mid-load: it fetched the conversation from the inner store before the update and inserts it after. Nothing stops that stale copy from being cached. The refresh of an existing entry cannot catch it, because the entry did not exist yet. The class keeps an `_epoch` field. The read path probably compares it before caching, but I still need to check whether it does and whether other write paths already bump it.

I want to bump `_epoch` with Interlocked.Increment when `updated` is true, before the existing refresh step. That way any read that started earlier sees a changed epoch and does not cache. A failed update changes nothing, so it does not bump. A test should start a slow inner read, run the watermark update, let the read finish, and assert that a later read returns the new watermark.